Some local names in the main diagnostics form's setup and run code break the file's naming style. Two locals use snake_case (the status/progress row panel and the Progress<ProgressUpdate> object that is passed to the engine), while every other local in the file is camelCase. The browser-step click handler also names its unused parameters s2 and e2, which reads as if they mean something. Please make these names consistent with the rest of the file. The form's layout, texts and behaviour must not change. This is a readability cleanup only.

The form builds its layout in code. Most locals are camelCase, such as buttonRow, stepLayout, stepPage and footer. The panel that holds the status label and the progress bar is named status_row, though. It is a one-column, two-row TableLayoutPanel with absolute row heights of 27 and 16, and it goes into row 6 of the main layout. In the run method, the Progress<ProgressUpdate> created on the UI thread is named report_progress and is passed as the third argument to Engine.RunAsync. These two snake_case names are the only ones that break the pattern. The cause is plain inconsistency, not a bug.

My fix is to rename status_row to statusRow and report_progress to reportProgress, and to update every use. For statusRow that means the two RowStyles calls, the two Controls.Add calls for status and progress, and the layout.Controls.Add call. For reportProgress it is just the RunAsync argument. Both are locals, so nothing outside their methods can refer to them. The compiler catches any use I miss. I keep each setup statement on the single line it already uses, so the change stays small.

The browser-step handler is a lambda with parameters s2 and e2, and neither is used in its body. The suffixes look like they avoid a clash with outer parameter names, and they make a reader look for a purpose that isn't there. I'd rather say "unused" directly. Since discard parameters for lambdas (a lone underscore) need C# 9, and I don't want to assume the project's language version, I'll use _ and __. These are plain identifiers that any compiler version accepts. They only need to differ from each other, and the names just need to avoid clashing with anything in the enclosing scope. The likely sender and args names are not in the constructor's scope here. The body stays the same: it shows BrowserStepForm, and on OK with an existing report it stores the observation and a UTC timestamp, reruns Findings.Fill, refreshes the summary, switches to the second tab and sets the status text.

I also thought about turning the handler into a named method, as Save is wired up. That would be a larger structural change, and the lambda captures report, summary, tabs and status in a way that already works. I also considered leaving the delegate(ProgressUpdate update) syntax alone or converting it to a lambda. It works and isn't part of the naming problem, so I'm not touching it. Comments, strings and control order stay exactly as they are.

Edge cases are mostly about not changing anything by accident. The row index passed to layout.Controls.Add has to stay 6, and the cell positions for status and progress have to stay (0,0) and (0,1). The IsDisposed guard and the 0–100 clamp in the progress callback stay as they are, since only the variable that holds the Progress object is renamed. I should also search the rest of the file for any other snake_case locals. If I find some, I'll list them for a follow-up instead of quietly growing this change.

Behaviour doesn't change, so there isn't much new to test. A build is the main check. A quick manual run should confirm that the status row still sits under the buttons, that the progress bar moves during a run, and that the browser step still updates the summary when a report exists and does nothing when none does. If UI tests exist, they should still pass without edits.